The countries admin tests cover listing, adding through the dialog, and deleting, but not the "Populate database with default countries" button on an empty list. Add a test that the button fills the list with the framework's countries and stores them with the right data.

The countries test class uses AdminModalContext and has tests for the list, for adding a country through its dialog, and for deleting one. The last of these ends by checking that GetCountries returns an empty result. Nothing tests the populate button yet, so if that path broke, whether the button, the request it sends, or the seeding, the suite would not catch it. I want a test that opens CountriesModal with no countries, finds the button by its title, "Populate database with default countries", and clicks it inside WaitForAssertion. That way the click is retried until the button has rendered.

Checking the UI alone is too weak, so the test has two assertions. First, "Afghanistan" has to appear in the list. Second, querying GetCountries must return a country with ISOAlpha3Code "GBR", CurrencyCode "GBP" and EnglishName "United Kingdom". Checking one fully filled record is more stable than counting rows, since the framework's full country list may grow. I also update the class summary to mention the new case.